The software option panel (None, RDM, Altiris) no longer talks to the rest of the configurator. It still uses the old command IDs, service ID and argument types, while its controller and the configuration model now use the new menu command events and property data types. So choosing an option never reaches the model, and the model's "selected" and "disable" answers never update the radios. Building the panel also doesn't set up its controls or handlers. The panel should work end to end again, like the other option sections.

Today SoftwareOptionW fires and listens on the old identifiers. Each radio's CheckedChanged handler fires (uint)Constants.CommandIDs.SetAddSoftwareOption with an MVCArgs built from (uint)ServiceID.SOLUTION_DEPLOYMENT and (uint)ArgType.DT_INT, carrying 1, 2 or 3 for None, RDM or Altiris. RegisterEvents subscribes to Constants.CommandIDs.UpdateSoftwareOptionSelected and DisableSoftwareOption. OnUpdateSoftwareOptionSelected and OnDisableSoftwareOption only act when GetDataType() equals (uint)ArgType.DT_INT. The controller for this section now registers and forwards MenuCmdEvents.SET_ADD_SOFTWARE_OPTION, UPDATE_SOFTWARE_OPTION_SELECTED and DISABLE_SOFTWARE_OPTION. The ConfigModel registers On_SetSoftwareOption on SET_ADD_SOFTWARE_OPTION. Nothing on the new path listens for the old IDs, so the widget is cut off.

The remarks on Initialize say it is called from the panel's constructor, but I can't find a constructor in the class that calls it or RegisterEvents. RaidW already has a public parameterless constructor that calls Initialize and then RegisterEvents. I'll add the same to SoftwareOptionW so that creating the widget builds its controls and hooks up its handlers. Initialize has to run before any handler can touch the radio fields.

The fix is to move the widget to the same vocabulary its controller and model use, not to add a translation layer in the controller. The controller is a plain forwarder keyed on MenuCmdEvents, so any mapping there would be the only place the old IDs remain. The outgoing payload becomes MVCArgs((int)MVC_EVENT.EVENT_OUTGOING, DataType.PROPERTY_INT, n). This matches the model's Answer helper, which uses MVC_EVENT.EVENT_INCOMING for its replies. The two handlers will compare against DataType.PROPERTY_INT. The values 1, 2 and 3 stay as they are. The handlers' local constants, such as NONE_CHECKED = 1 and NONE_DISABLED = 1, already assume that numbering, and the model's SOFTWARE_NONE is also 1. The usings for StateManager and TracingService probably have no remaining use here, so I'll drop them. I'll let the compiler confirm that.

A radio's CheckedChanged fires both when a button is unchecked and when it is checked. The existing guard, comparing each radio's Checked against checkedEvent, stays in place so that only the intended transition fires. When the model answers with UPDATE_SOFTWARE_OPTION_SELECTED, setting a radio here raises CheckedChanged and fires SET_ADD_SOFTWARE_OPTION again. The model keeps m_bApplying to ignore such echoes. I haven't checked that On_SetSoftwareOption uses it the same way the memory handler does, so that needs a look. The handlers also have to keep ignoring arguments of any other data type, which the PROPERTY_INT check covers.

Other places may still reference the old Constants.CommandIDs values for these three events, such as menus or startup code that sends the disable event. They need to be found and moved over too, or they will silently stop reaching this widget. I should also confirm that whatever sends UPDATE and DISABLE to the widget uses PROPERTY_INT. Otherwise the new type check will drop those messages.

A test should construct the widget and check that its handlers are registered without any extra call. Selecting each radio should fire exactly one SET_ADD_SOFTWARE_OPTION with EVENT_OUTGOING, PROPERTY_INT and the values 1, 2 and 3 respectively. Sending UPDATE_SOFTWARE_OPTION_SELECTED with PROPERTY_INT should check the matching radio, and sending it with another data type should change nothing. DISABLE_SOFTWARE_OPTION should disable the intended radio. A round trip through controller and model should end with the radio and the stored setting in agreement and no repeated events.